Every caller of App.MainNavigationContainer.ResolvePageModelForPopup has to cast the result to PopupPage before pushing it or reading its BindingContext. The casts are noisy and easy to get wrong, and one site even goes through object first. The method should hand back a popup page directly, so callers need no casts.

Right now ResolvePageModelForPopup returns something less specific than PopupPage, probably a plain Page or object. So every call site casts, sometimes as (PopupPage), sometimes as the fully qualified Rg.Plugins.Popup.Pages.PopupPage, and in the vehicle-type alert as (PopupPage)(object). The forgot-password and registration commands even store the result in a variable named popupModel and cast only when pushing. A wrong resolution only shows up at runtime as an InvalidCastException. I'd rather have the container's signature state what it really produces. Then the compiler checks it once, and callers can pass the result straight to PushPopup or read BindingContext without casting.

So the main edit goes into the navigation container's declaration and implementation, which still needs a look to confirm that every page it resolves for popups is a PopupPage. After that, each caller drops its cast. In the billing-reference listing here, popup.BindingContext is then read directly. The model casts such as (SearchableListPopupModel) stay, because BindingContext is still object. I'll also rename popupModel to popupPage where it holds a page. A test should check that resolving a popup model returns a PopupPage whose BindingContext is that model.